The render-state API that every animated object uses is nearly unreadable. Setting the speed, playing an animation, drawing, syncing a child and reading the current animation are all overloads of single letters such as A, a, b, d and G. In the worker's update, a reader cannot tell whether a call changes the animation or its speed without resolving the overload. The render-state calls need names that say what each one does, and behaviour must stay the same.

In the worker's Add, renderState.A(0.06f) sets a frame speed. A(AnimationData.Type.X) picks Carry, Walk, IdleCarry, Wave or Idle. A(0.15f / Velocity2().Length()) scales the speed against movement. For held pieces, the code calls child.RenderState.A(29, RenderState.b(), RenderState), and when that returns false it calls child.RenderState.a(this.renderState) to copy the worker's state onto the child. Nothing here is wrong in logic. The problem is that overload resolution on float versus enum is the only thing separating "set speed" from "play animation", and b() and a() tell the reader nothing. I am renaming the render-state methods: SetSpeed, Play, IsSynced, GetAnimationType and Match here, and elsewhere Draw, SetLooping, SyncTo, GetFrame, GetFrames, GetSpeed and GetHeight. I am not wrapping the old names with helpers, because that would leave two vocabularies in use.

Because the methods themselves are renamed, every caller has to move in the same step. That includes the wagon, creep, camel and blob code and probably others I still need to search for, or the build breaks. The rename must not change any arguments. The 29 stays the 29 passed to IsSynced here, where the wagon passes -1. The divide-by-zero risk when velocity is zero is also untouched, since this is a pure rename. A test should confirm that the worker still plays Wave only within 0.1 of goalPosition, and that held pieces end up matching the worker's animation type after an update.